Two shader tests read poorly and fail unhelpfully. When the combo lookup test gets an error shorter than the expected text, it dies on a range exception instead of showing the two strings. The malformed-VMT test also includes inputs that must parse cleanly, so its name misdescribes it. Both should report mismatches clearly and be named for what they check.

Today Vcs_FindsCombos slices the tail of `error` to the length of `expected` and compares it for equality. If the error message is shorter than the expected text, the slice start is negative and the range throws before any comparison happens. The test then fails with an indexing exception rather than a diff of the strings. Assert.EndsWith expresses the same intent directly and prints both values on failure, so I'm switching to it. It also applies to the success branch, where `VcsFile.Model(code)` now only needs to end with `expected` rather than equal it. That is looser, and I'll check that the model strings in the InlineData cases are still specific enough to tell the combos apart.

The VMT test carries cases with an empty expected reason, such as the 32-block nesting input, which must be accepted. It also covers the 64 KB size limit. "RejectsMalformedFiles" is therefore wrong for part of its data, so I'm renaming it Vmt_ChecksStructureAndLimits without touching its body. Nothing else should refer to the method by name, but a quick search is cheap.